When exporting to Excel or PDF, failures are not reported to the user. If the target file already exists and is locked or open in another program, deleting it throws an exception. If the background export itself fails, the user still gets an "Eksport zakończony" message, or a progress view that never closes. The user should instead see a clear Polish error message and the export should stop cleanly.

Today, after the save dialog, the export code calls File.Delete on an existing path with no protection. If the file is open, for example in Excel, the IOException escapes straight from the click handler. The completion handlers also ignore RunWorkerCompletedEventArgs.Error. ExportToExcelCompleted hides the progress view and shows "Eksport zakończony" even when the worker threw. ExportToPdfCompleted hides the progress view only when a Result came back. A faulted worker probably leaves Result unset, so the progress view is likely to stay up. Reading Result on a faulted worker would rethrow as well.

I'll catch IOException around the delete, show a message through InteractionHelper.ShowErrorMessage, and return before building ExportParameters. I'm catching IOException specifically rather than everything, because a locked file is the case described. UnauthorizedAccessException is a separate type and still needs a decision. In both completion handlers I'll check Error first. If it is set, I hide the progress view, show the error message, and return, so Result is never read. In the Excel handler the progress view is already hidden first, so the early return only skips the status window. Tests should cover three things: a locked existing file aborts with the message; a failing Excel worker shows the error and no success status; a failing PDF worker hides the progress view and opens no preview.